Screens that work on a planning have no single place to ask it three things. Is its type a known one, and if not, why? Does the licence allow saving it under another name? Is the secondary needs and resources option available? Each screen works these out on its own.

Today the planning class exposes Type_Planning and helpers like HasChanges. A caller that wants to know whether the type is usable must check it against eTypePlanning itself. Callers probably also reach into _oBag.Licence directly for the save-as and secondary-resources decisions. I want these answers behind methods on the planning object. That way the screens stop knowing where the licence lives or how an unknown type is detected. I keep each licence answer a plain boolean taken from the licence object and add no logic of my own.

For the type, I read Type_Planning once and test it with Enum.IsDefined. I return the value either way, so the caller still gets it. I always set the ref message, and when the value is not a member that message includes the integer value. A known type leaves the message empty. A test should cast an out-of-range integer to eTypePlanning and check the returned value and the message text. It should also check that a defined type gives an empty message. The callers probably need a look so they use these methods.